The combo-box scripts compare booleans against a local "true" placeholder, such as `x` or `flag`, instead of testing them directly. Examples are `globalvariables.touchedIcon_SF == x` and `Guiscript.enabled == flag`. This adds noise, hides intent and invites copy-paste drift. The conditions should read as plain boolean tests, with behaviour left exactly as it is.

In `OnGUI`, `disableSF_txt` and `disableHD_txt`, each method declares a local set to true. In this file it is `const bool x = true`, and some sibling scripts use `bool flag = true` instead. The conditions then compare against it. The header is drawn disabled when any of `touchedIcon_SF`, `touchedIcon_HD` or `touchedIcon_power` is true. `Guiscript.enabled` is turned off only when it is already on. Comparing a bool to true is the same as using the bool, so the locals add nothing. I drop them and test the fields directly. An expression like `a == true` always evaluates to `a`, so nothing about the GUI depth, the disabled-header branch or the `Guiscript` toggling changes.

The same pattern is repeated across the other combo-box classes and a popup window script that compares `popClicked_SF == visible`. I clean all of them the same way so they stay consistent, and some files beyond these still need a look. There is no edge case, because none of these locals is ever reassigned. A check would only confirm that the menu still locks while an icon is touched.